The mileage shop's event can run, but the test server never gives players mileage for winning battles, and buying the mileage shop's entry is untested. While the event runs, a won dungeon should award free mileage, capped at the day's most, and the client should show the same total as the account. Spending that mileage on an entry should deliver the item and take the price. Without this, the event cannot be played end to end.

The shop tests already open shops and buy entries through `OpenShop` and `Entry<T>`, and `DungeonTests.Run<T>` plays a dungeon to its result. But `Run` is private to `DungeonTests`, so the shop tests cannot reuse it. I make it internal rather than copy the dungeon flow: opening MainUI, clicking Dungeon, starting the first difficulty on BattleReadyUI and playing the battle. A copy would drift from the dungeon tests. The server side still needs to add free mileage on a dungeon win while the event runs. It must keep a per-day running total on the account and reset it when the UTC date changes. The client's `User.Mileage` needs updating from the reward reply. These parts live in other files, and their exact form still needs a look.

The cap is the edge case that matters. I set the account's free mileage 10 below the day's most, stamped with today's UTC date, and set its mileage 10 below entry 701's `price_value`. The win must then bring mileage to exactly the price. If the cap is missing, mileage overshoots. If the date check wrongly resets the running total, mileage also overshoots. If the reward is not granted, mileage falls short. Using the stone dungeon's red difficulty gives a concrete battle, and `DAILY_DUNGEON_LIMIT` makes sure entry isn't refused.

After the battle, the test checks that `User.Mileage` equals the price and matches the account. Then it opens the mileage shop, clicks entry 701 and confirms the DialogUI. It waits until the account holds one more of the product, then checks that mileage is zero. So the test pins both that the price is taken in mileage and that the item is kept.